The armament controllers compare their fire-phase enum values by casting both sides to int first. These casts add noise and hide the intent of the ordered phase checks. The comparisons should read directly on the enum values, with behaviour unchanged.

In ArmChargedbeamAction there are two ordered checks on itsFirePhase. The first plays the hit emitter and moves to HIT only while the phase is still below HIT. The second, on the release path, disables the line renderer and stops the emitter when the phase is above OFF. Both cast to int before comparing. C# already defines relational operators on an enum, using its underlying values, so the casts change nothing. Dropping them keeps the same ordering and makes it clear that the phases are meant to be ordered.

The result depends only on the numeric order of the enumChargedbeamPhase members, so that order is the one thing to confirm stays OFF < … < HIT. ArmCatchbeamAction has the same cast pattern on enumCatchbeamPhase and gets the same cleanup. Other armament controllers probably have it too and still need a look. A test should pin down that hit playback and shutdown happen in the same phases as before.